The local variable in the game-type overload of the max team score correction is named MaxValue, yet it holds the per-game-type default score (DM 30, CTF 5, otherwise 100). Rename it so the name matches its meaning and readers don't mistake it for an upper limit.

The method picks a string by enumUTGameType: "30" for DM, "5" for CTF, and "100" for every other type. It then passes that string and AValue to FixMaxTeamScore. The comment above it already says this value is a default, used only when AValue is empty or rejected. But the variable is called MaxValue, which suggests a cap that AValue gets clamped against. That misleads anyone reading the call to FixMaxTeamScore.

I'm renaming it to DefaultScore in the declaration, in the three switch arms and in the call. Behaviour doesn't change: the same literals go to the same overload in the same order. Because the variable is local, no callers are affected. I'm keeping the switch as it is rather than restructuring it, since the only goal is clarity. Existing tests on the per-type defaults should pass unchanged. It's still worth pinning down that an empty AValue gives "30", "5" and "100" for DM, CTF and another type.